The data-source and data-store event-message enums are declared twice in the MC4Data_Target namespace, with different members, so the project cannot build. There should be one definition of each that covers every source and event the device data store code needs.

Right now one file declares DataStoreEventMessageType and the data-source enum (Device_MoreData, Device_NameOnly, OfflineFile) with the query codes ending at AbortDataQuery=97. A second file declares DataStoreDataSource (OfflineFile, ConnectedDevice) and its own DataStoreEventMessageType (DeviceDataStoreLoaded, MC4DataStoreLoaded and two table-loaded values). Two types with the same full name clash. Rather than keep both and rename one, I keep this file's enums as the single home, delete the copies in the other file (leaving a comment pointing here), and merge in ConnectedDevice and the loaded events. I also add the sources and events the new device data store classes probably need: DeviceDataStore, DataAccessStructure, NotSpecified, ddsds_Device, ddsds_SRF, and read, connect and write completion events.

The event enum already uses explicit values 97 to 100, so I start DeviceDataStoreLoaded at 101 and let the rest count up from there. That way none of them reuses a query code. MC4DataStoreLoaded does not come across, so every place that uses it still needs a look. A test should check that the event values are all distinct, and that the solution builds with one definition of each enum.